In the controller that restores the MDI workspace, the local variable holding the saved workspace entries is named `_datas`. That name reads like a private field and says nothing about what it holds, which makes the restore path harder to follow. The local should get a clear, descriptive name, both where the workspace is loaded and in `GetWorkSpace`. Behaviour must stay exactly the same.

Two methods use the `_datas` local. The restore routine calls `GetWorkSpace()`, and if the list is not empty it loops over `_mainForm.MdiChildren`. It then passes the list to `LoadWorkSpace`. Inside `GetWorkSpace`, `_datas` starts as an empty `ArrayList`. It is replaced by the `BinaryFormatter` result cast to `ArrayList`, and it is returned at the end. The leading underscore follows the field convention, so a reader may think it is shared state when it is only a local. "datas" also hides that it is the list of saved workspace entries. I'll rename it to `workspaceList` in both methods so the two places read the same.

This is a local rename only. The signatures of `GetWorkSpace` and `LoadWorkSpace`, the deserialization, the `catch` that logs and rethrows, and the `Count > 0` check all stay as they are. Nothing outside these methods refers to the locals, so no other file needs to change. Before renaming I'll check that neither method already has a variable or field called `workspaceList`. No new test is needed. The project should still build, and restoring a saved workspace should still open the same child forms.